When the IDE opens a file and the start-up message ("No class index found") is answered, keys typed right away never reach the editor. The keyboard focus sits somewhere else, probably on the File button, so the first characters are lost. Typing should go straight into the editor text at the caret.

The paintbox creation code builds a Scrolled_paintbox, takes its FocusPictureBox and hooks paint, mouse-down and the control events. Even when the `focus` argument asks for a focusable paintbox, it never makes that box the form's active control. So when the form is shown, Windows Forms gives the focus to whichever control is first in tab order, which is probably the File button, and keystrokes go there. The fix is to call `pb.Select()` when `focus` is set and the AL4Form's ActiveControl is still null. Windows Forms then keeps that selection on the not-yet-shown form and focuses the editor when the form appears. The null check matters: it stops a later focusable paintbox from taking the focus from the first one. Forcing Focus() after showing would be the other route, but it means hunting for the right moment.

The test opens a file, answers the start message and places the caret at line 3, column 0. For each of "xyz" it looks up the form's ActiveControl through AL4Form.All_descriptors and raises KeyDown, KeyPress and KeyUp on it, in the order the window system sends them. It then checks that line 3 reads "xyzFUNCTION Main :". Sending the keys to the active control, and not straight to the paintbox, is what makes the test fail while the focus is wrong.